When several selected rooms share the same room number, the heating calculation counts the heating units for that number once per room. Units are then double-counted and heating totals come out inflated. Each room number's units should be counted only once.

Today the heating calculation loops over roomsElements. For each one it resolves the SpatialElement through ElementInfoCS and MyElement.GetSpatialElement, reads its Number, and builds a fresh FilteredElementCollector to gather the FamilyInstance units matched to that number into founds. The existing comment already admits the flaw: matching is by number, so two rooms with the same number pull the same units in twice. The fix is to skip a room whose number has already been handled, and I track those numbers in a HashSet of strings. Deduplicating founds afterwards by element would also work. Skipping before the collector runs saves the query, though, and it states the intent directly: one collection per number.

The check has to come after the number is resolved, inside the existing per-room error handling. A room that fails to resolve is then still logged and skipped, and it never claims a number. An empty or null Number probably needs a look. Several unnumbered rooms would collapse into one, and a null does not throw on Add. The material-volume code elsewhere gets the same once-per-material treatment. A test should select two rooms with one shared number and check that each unit appears once in founds. It should also check that distinct numbers still gather their own units.